The heartbeat countdown field in the network managers is spelled `heartbeatWatiTime`, a misspelling of "wait". It makes the code harder to read and search. The field should be spelled correctly everywhere, and heartbeat timing should behave exactly as it does now.

In `NetGameManager` the private field `heartbeatWatiTime` starts at `HEARTWAIT_TIME` (3). The field is reset to that value whenever a packet comes in and `recvPacket` runs. When nothing arrives, `Time.deltaTime` is subtracted from it each frame. Once it reaches zero or goes below, it resets and `SendPing()` fires. `NetBattleManager` declares a field with the same misspelling. The fix is a plain rename to `heartbeatWaitTime` at every use in both classes, with no change to logic, the constant, or the `<= 0` comparison.

The field is private in `NetGameManager` and has default access in `NetBattleManager`. So it should not be referenced from outside, but I still need to search the whole project for leftover uses of the old spelling, including any string-based or reflection access. A serialized field would lose its saved value on rename, but these fields are not marked for serialization, so that probably does not apply. Testing just means the project compiles and pings are still sent after about three seconds of silence.